The network-interface enumeration carries more than a dozen synonyms for the same few values (Wired, LanOnly, WiFi, Both, Any, WiredAndWireless and so on). Readers of the code cannot tell at a glance which names are really the same value, and checks written against different synonyms look as if they test different things. The synonyms should go, leaving only the canonical names. The system configuration report must keep producing the same rows, labels and addresses for every interface setting, and the project has to keep building once the synonyms are gone.

The report code branches on `SystemBlock.NetworkSkuData.SupportedNetworkInterface` in several places: the general info section, the general settings section that lists host LAN and WLAN addresses, and the ME settings section. Each check uses one of the alias names: `Both`, `WiredAndWireless`, `Wired` or `Wireless`. In the enum these are not separate values. `Wired` equals `WIRED_ONLY`, `Wireless` equals `WIRELESS_ONLY`, and both `Both` and `WiredAndWireless` equal `WIRED_AND_WIRELESS`. `BothDefaultWireless` is the only synonym that maps to `WIRED_AND_MEWIRELESS`.

Once the synonyms are removed from the enum, every one of these references stops compiling. So the need is mechanical, but the result has to be exact. Each alias must be replaced by the canonical member it was defined as, and not by the member its name suggests. The risky spot is the general info check. Its comment says "Both" is shown with the fixed label WIRED_AND_ME_WIRELESS. A reader could easily swap `Both` for `WIRED_AND_MEWIRELESS` there, and that would change which configuration gets the label. `Both` was `WIRED_AND_WIRELESS`, so that is what the check must compare against. I keep the label string as it is, because the report text must not change.

I could keep a few friendly synonyms as obsolete members, or add a helper such as an IsDual predicate. Either one would bring back the ambiguity this work is meant to remove. Other callers, such as the application tools UIs and the test case library, are being moved to the same canonical names. Using the plain members here keeps the whole codebase consistent. Because each alias had the same underlying value as its replacement, every comparison evaluates exactly as before. That includes the `!=` check that decides whether TCP Data Retransmission is shown, which still excludes only `WIRED_ONLY`.

One edge case comes from the general settings condition. It used to test `Both || WiredAndWireless`, and both names already meant the same value. A direct rename makes this `WIRED_AND_WIRELESS || WIRED_AND_WIRELESS`, which reads as redundant but behaves the same as before. I keep the translation one-to-one for now so that behaviour does not change. Collapsing the condition is a reasonable follow-up. The existing comment there says the null checks on the next branch come after `NetworkSkuData` and `OsData` are already dereferenced. That ordering problem is separate from the rename and still needs a look of its own. `WIRED_AND_MEWIRELESS` configurations still fall through to the else branch with no inner match, just as `BothDefaultWireless` did before.

Other parts of the project also need to change. The enum definition itself loses the aliases. Every other consumer must move to canonical names, or the build breaks. The other files in this change also switch `NetworkInterface` and `UserInfo.AuthenticationType` references to canonical names, so this file probably deserves a scan for those aliases too. It also still needs a check that nothing serialises or parses these enums by name. If stored configuration files contain strings like "Both", removing the member would make them fail to parse.

A test should build a report for each of `WIRED_ONLY`, `WIRELESS_ONLY`, `WIRED_AND_WIRELESS` and `WIRED_AND_MEWIRELESS`. It should assert the exact items produced. That means the "Manageability Interface" label, which LAN and WLAN address rows appear in general settings, which appear in ME settings for corporate and non-corporate platform sizes, and whether "TCP Data Retransmission" is present. Comparing this output against what the alias-based code produced fixes the mapping in place. In particular, it catches any accidental swap between `WIRED_AND_WIRELESS` and `WIRED_AND_MEWIRELESS`.